Properties marked with [NotifyProperty] across the chat models (LoginModel, ManifestModel, MessageComposeModel, MessageListingModel, and others such as PublishModel, ContactModel and SessionStatusModel, plus Title on InteractiveStatefulModel) are plain auto-properties. In the compiled C# build, assigning them probably raises no change notification, so views bound to UserName, SessionResult, Location and similar fields can go stale. The attribute should produce real notifying getters and setters at build time. Each property's declared type, its name and the access level of its setter (public, protected or private) must stay as they are.

Right now every [NotifyProperty] member in this file is an ordinary auto-property: UserName, Password, SessionResult, StatusResult, ContainerName, Description, Container and Location on LoginModel; Manifest and Contents on ManifestModel; DisplayName, Sender, SelectedRecipient and PreviousMessage on MessageComposeModel; ConversationRoot and CurrentMessagePID on MessageListingModel. Nothing in the C# itself turns the attribute into behaviour. Whatever raises change events probably lives in the CS2JS translation or in a later step, not in the compiled .NET types.

I want a compile-time generator to own the notifying bodies. The way C# now supports this is partial properties. The model declares `public partial string UserName { get; set; }` and the generator supplies the implementing part with a backing field and the notify call. So each attributed property gets the partial modifier, and each containing class becomes partial so the generated half can attach. That covers LoginModel, ManifestModel, MessageComposeModel and MessageListingModel here. In other files it covers PublishModel, ContactModel, ContactAddModel, ContactDetailModel, SessionStatusModel, RepositoryStatusModel and the base InteractiveStatefulModel, which owns Title. A post-compile weaver or hand-written setters would also work. Hand-written setters mean repeating the same boilerplate dozens of times. A weaver hides the real code from the compiler and the debugger. Partial properties keep the declaration readable and let the compiler check that the generated half matches it.

I am also marking LoginModel's nested state classes partial: SubsequentStateBase, Inquiry, Options, PfxCreate, PfxOpen, PfxStatus, Working and Failed. The language does not require this for nesting alone. PublishModel's Inquiry and ContactAddModel's Loading stay as they are and still compile. I'm doing it in case the generator wants to emit into those types. It is harmless either way, though whether the generator needs it is still unclear and worth a look.

Accessibility is the main edge case. The implementing declaration must match the defining one exactly, including accessor modifiers. So the generator has to copy `private set` on SessionResult, StatusResult, Description, Container, Location, Contents, Sender and others, and `protected set` on PublishModel's AccessControl and Result. It also has to respect the property-level `protected` on ContactModel.Record. Properties without the attribute stay untouched. HeaderDefault keeps its private-set auto-property, References stays get-only, and IsSuccessful keeps its hand-written body. A partial property with no implementing part is a compile error. So any [NotifyProperty] property the generator skips, for example because of a type it mishandles such as List<Object> or a fully qualified CS2JS.Attributes.NotifyProperty, will show up at once. It will not silently lose notification.

Beyond the source files, the project's language version has to support partial properties. The generator has to be referenced by this assembly and has to recognise both the short attribute form and the CS2JS.Attributes.NotifyProperty form used in SessionStatusModel and RepositoryStatusModel. The CS2JS translator also needs a check that it still accepts partial classes and partial properties and emits the same JavaScript as before.

A test should construct a LoginModel and a MessageComposeModel, subscribe to their change event, and assign UserName, Location (through its private setter path), SelectedRecipient and the inherited Title. Each assignment should raise exactly one notification carrying the right property name, and the getter should then return the assigned value. A second check should confirm that the non-attributed properties still raise nothing. A reflection test can assert that setter visibility matches the declarations, so a private or protected setter does not become public by accident.